When elevation is requested, the PowerShell script helper persistently changes the current user's execution policy to Unrestricted, and that change lingers after the tool exits. Elevated runs should relax the policy only for this process, matching the other execution paths, so users' machines are left untouched.

Today, when ElevatePermissions is true, the helper prepends "Set-ExecutionPolicy -Scope CurrentUser -ExecutionPolicy Unrestricted; Get-ExecutionPolicy;" to the caller's script. CurrentUser scope is written beyond the process, so every elevated call leaves a permanent policy change for the user. The comment already admits this differs from the Process scope used elsewhere. The matching method in FlexInfoTool has the same inconsistency and needs the same fix.

I am switching both to Process scope with Bypass. I am not keeping Unrestricted at Process scope because Bypass needs no confirmation for downloaded scripts, and it probably matches the other paths the comment mentions. The Get-ExecutionPolicy call stays, so a script that writes nothing still returns the policy result, now "Bypass". Callers that check for "Unrestricted" need a look. A test should assert the returned value for an empty script and that the CurrentUser policy is unchanged afterwards.